Every module builds the path to the server settings file as ServerSettings.xml, with a lowercase extension. The file should be referred to everywhere as ServerSettings.XML so that the name agrees across the suite. This matters wherever file names are matched case-sensitively or compared as strings, because a lookup could otherwise miss the existing file.

In this file there are two methods. Each calls getLogFOlder and formats strSettingsPath as the log folder, then the "Pelvera Office 365 Management Suite Settings" subfolder, then "ServerSettings" with an ".xml" extension. The file's spelling is "ServerSettings.XML", so the extension in both format strings needs to read ".XML". On a plain Windows file system the case usually does not matter. It does matter wherever the name is compared as a string, or on a case-sensitive directory, so every reference should use one spelling. The same string is repeated in many modules: IxneVio, ExchangeReports, SPOnlineReporter, MailExport, MailboxPermission and other places in Mail_Analytics. All of them have to change together.

A shared constant or helper for this path would be the cleaner design. The task is only to make the spelling consistent, though, so I'll change the literal in place at each site and leave the arguments passed to the DatabaseSettings calls as they are. A test should check that each resolved path ends in "ServerSettings.XML" and that the settings load from that file. I still need to search the rest of the solution for any remaining lowercase ".xml" references to this file, including the code that writes it.